The footer assertion in the three-page print test is hard to read. It builds the text list for each page twice inside one long expression just to get the last entry. It should read plainly and do the same check, so failures are easy to understand and the test is easy to maintain.

Right now the loop over the first three entries of viewer.m_aPrintPages calls ViewerFixture.Texts twice per page. One call indexes the list and the other computes its Count, and both are crammed into a single Assert.Equal. It works, but the line is long and repeats the same lookup, so it is hard to see that the intent is simply "the last text on page i is 'Page i+1 of 3'". I'll give the loop body braces, store the page's texts once in a local named footer, and assert on footer[footer.Count - 1].

Behaviour stays the same. The expected string and the index of the last element are unchanged, and nothing outside this test is touched. Calling Texts once probably also saves a little repeated work, assuming it rebuilds the list each time. The test keeps pinning down that every page ends with its own page-of-total footer. The existing check of the first three texts on page 0 is left as is.